The string-parsing regex in the Angle unit type is still named _stringToDistanceRegex, as it is in several other unit types (AngularSpeed, Speed, Area, Force, Mass, Duration). The name suggests these types parse distances, which confuses anyone reading or maintaining them. Each type's field should be named for the quantity it parses. Parsing behaviour must not change.

In Angle, the static constructor builds a compiled, case-insensitive, culture-invariant regex from FloatRegEx and the unit names plus "°". It stores the regex in a static readonly field named _stringToDistanceRegex, and the implicit conversion from string matches against it after trimming the input. The name is probably left over from copying the Distance type's parsing code, and it misleads readers. The same name appears in the other unit types.

The fix is a plain rename to _stringToAngleRegex, done in three places: the declaration, the assignment in the static constructor, and the Match call. The other types get matching names such as _stringToSpeedRegex and _stringToMassRegex. I am not pulling the shared pattern into a common helper, because that would be a larger change than the naming problem calls for. The field is private to the type, so nothing outside it should reference the name, but a search of the whole project is still needed. No behaviour changes. Existing tests should pass unchanged, for example that "25.4 °" parses as degrees.